Announcing a service through the Consul provider returns a completed announcement straight away, even if registration with the agent later fails or has not finished yet. Callers can't tell whether the service is actually registered, and tests have to poll the agent. The announcement should complete only once registration succeeds and should fail when it fails, for example when no agent is reachable.

Right now AnnounceServiceAsync starts `_client.RegisterServiceAsync` and ignores the returned task. It hands back `Tasks.FromResult` wrapping a new Announcement right away. The existing comment admits the problem: only exceptions thrown synchronously while starting the call reach the catch block. Any HTTP failure from the agent is lost, and a caller that reads the server set right after announcing may not see the instance yet. I will chain the result on the registration task with ContinueWith. Inside the continuation I call `GetAwaiter().GetResult()` on the antecedent, which rethrows its original exception (not an AggregateException), and then build the same Announcement with the same serviceId, name, uri and check_interval. The try/catch stays in place for synchronous failures, and the comment needs updating.

In the remote test, the Eventually polling loop should go, and I can await GetServerSetOf directly once the announcement completes. I also want a test case that announces against a free port with no agent running. It should assert HttpRequestException, which proves the failure now reaches the caller.